In on-demand playback, the player waits a short while after a seek before it trusts the media element's reported position again. That wait is measured against the system's wall clock, while the position timer runs on its own clock. When the two differ, as under a host clock that is advanced by hand or after a change to the system time, the wait is wrong. The element position is then adopted too early or held off for far too long. The hold-off should follow the same clock the position timer runs on, so playback, pause and stop behave predictably.

Right now the OnDemand branch of the tick reads `lastSeekTime` under `syncHandle` and subtracts it from `DateTime.Now` to get `millisecondsSinceLastSeek`. The seek setter stamps `lastSeekTime = DateTime.Now` only when `MediaElementPosition != value`. The tick then adopts the element position only after 1.5 timer intervals, and only if it is ahead of the tracked position. The problem is that the timer's ticks are driven by the host's clock, but the hold-off is measured on the wall clock. When the host clock is advanced independently of real time, the elapsed time the tick computes has nothing to do with how many ticks actually ran. A system clock change has the same effect.

I could swap `DateTime.Now` for whatever clock the host exposes. But the simplest measure tied to the timer is the timer itself. So I'll keep a counter, `ticksSinceLastSeek`. The seek setter resets it to 0, and each OnDemand tick pre-increments it under the same lock. The elapsed time is then `(ticks - 1) * timer.Interval.TotalMilliseconds`. By the n-th tick after a seek, at least n - 1 intervals have passed, so this is a lower bound and never adopts early. The first tick after a seek counts as 0 ms, the second as one interval, and the third as two, which clears the 1.5-interval threshold. The counter starts at `int.MaxValue` held in a `long`, so before any seek the position is adopted at once, as before, and the increment cannot overflow in practice. The existing lock stays, because the setter may run off the timer's thread.

The comments on the field, the tick and the setter need updating to talk about ticks rather than time. A test should play under the virtual clock, advance a little, then stop or pause, and check that the state lands where expected.